The UsersGroupEntry entity has two robustness problems. First, its lazily created shared repository can be handed to another thread before it has finished initializing. Second, its concurrency check that compares stored values with a newer version throws when a recorded original value is null, when it should simply report a mismatch or a match. Both should behave correctly, matching the other document entities.

The repository accessor uses a double-checked lock. Inside the lock it assigns the new UsersGroupEntryRepository to the repository field and only then calls Initialize. A thread that passes the outer null check in that window gets a non-null repository whose Initialize has not finished. I'll build and initialize the repository in a local and assign the field last, so a non-null field always means an initialized instance. Whether the field needs to be volatile to guarantee ordering is still worth a look. Adding a second lock would not address this, because the lock itself is not the problem.

In the dirty-property comparison, each case calls Equals on the result of GetPersistenceValue for Description, Identifier, Name and UniqueIdentifier. When the recorded value is null, that call throws a NullReferenceException instead of comparing. The static object.Equals treats null on either side correctly and otherwise defers to the instance Equals, so I can use it without changing behavior for values that aren't null.

The same fixes apply to the BusinessUnitEntry, Signature and Document entities. Tests should cover a null original against a null current value (equal), a null original against a set value (returns false, no exception), and concurrent first access to the repository returning only an initialized instance.